The POS terminal code is hard to read because of misleading and throwaway names. The `Parameter` class stores the driver setting key in a property called `action`. That clashes with the separate `Action` enum passed to `RunCommand` and makes each parameter look like a command. Pattern variables and temporaries such as `tmp`, `tResult`, `property1`, `property2`, `lm`, `m` and `device_id2` say nothing about what they hold, and `recivedData` is misspelled. The wanted outcome is code where these names describe their contents. Terminal behaviour must stay exactly the same: the same keys and values still go to the driver, and the same responses and errors still come back.

Every call path in this file builds a `Parameters` collection. Each entry is a `Parameter` whose `action` property holds a `PosApi` key such as `POS_HOST_RECORD`, `POS_AMOUNT`, `POS_CURRENCY`, `POS_TRANS_CODE` or `POS_MERCHANT_ID`. The same code then calls `block.RunCommand` with an actual `Action` value such as `Action.GetRecordData`, `Action.SalesSaleS` or `Action.SalesRefundS`. Two different things called "action" sit a few lines apart and mean different things, and that invites mistakes. The property is really the parameter's name, and the block's setter passes it straight to `posApi.posSet` as the key. So I rename the property to `name` rather than something like `key`, because it pairs naturally with `value`.

Renaming a public property is not local. The `Parameter` class and the loop that feeds `posSet` live in another file, so both move together. That loop currently calls `parameter.action.ToString()` on something that is already a string. With the rename it can pass `parameter.name` directly, which produces the same key. The "Can't set provided parameters" log line and the ArgumentError text interpolate the property too, so they switch over as well. Their wording stays identical. I still need to search the rest of the project for other `Parameter` initialisers or readers of `.action` so nothing is left half-renamed and failing to compile.

In this file the rest is local renaming. The results of `GetRecordData` become `recordResult`. The `Result<BaseResponseDTO>` pattern variables become `response`, or `record` in the inner loop over host records. For the sale, refund and merchant-id paths, `tmp` becomes `commandResult`, and the success and error cases become `done` and `failed`. `recivedData` becomes `receivedData`. In the merchant-list loop there is already an outer `response` pattern variable. C# forbids reusing a name from an enclosing scope, so the inner one needs a distinct name, which is why I call it `record`. I need to check that `done` and `failed` clash with nothing else in their methods.

The same clean-up goes into neighbouring code. In the WebSocket routing, `device_id2` becomes `pos_device_id`. In the other terminal's merchant list, `lm`, `key` and `m` become `reservedMerchants`, `merchantName` and `reservedName`. Its `Purchase` path's `object? tmp` becomes `responseDTO`, but that code sits inside `Purchase` and not inside the `getMerchantList` case, which has its own `responseDTO`, so the two do not clash. In the result dispatch, the `rs_busy_terminal*` patterns become `rs1` and `rs2`. Those names are shorter, but the old ones wrongly implied a busy-terminal meaning for every error type.

Edge cases are about preserving behaviour, not new logic. The keys sent to `posSet` must be byte-for-byte the same strings. Because `name` is a plain string property with the same `string.Empty` default, unset parameters behave as before. The "980" currency value, the merchant id handling and the `success`, `code` and `error` copying in the `ErrorResponse` branches stay untouched. If anything serialises `Parameter` to JSON, the field name would change on the wire. That needs a look before I commit to the rename.

For tests, I want to check that a sale, a refund and a merchant-record lookup still send the same key and value pairs to the driver's setter, in the same order. A failed set should still produce an ArgumentError whose message contains the key and the value. Fetching merchants should still map `POS_HOST_NAME` into `Merchant` entries as before.